Every time the battle team's actor list is gathered for scanning, the hero ids get appended to the player's own actorIds list. That list keeps growing and ends up mixing heroes into the unit lineup. The player's lineup should stay as it was, with units only, no matter how often this runs.

In WCGBattleTeamRecOpMgr, _actorID is just a reference to _m_btBattleTeam.Player.actorIds. The AddRange with Player.heroIds then writes into the player's real list. Each call adds the heroes again, so the list grows, duplicates pile up, and anything else reading actorIds gets heroes mixed in with units. The comment even says the list is grown in place on every call. I'll build a new List<WCGLinkActor> from actorIds and append heroIds to that copy. The scan still covers units and heroes in the same order, and the player's list stays untouched. Changing the loop to walk the two lists one after the other would also work, but copying is the smaller edit and keeps the loop body as it is.

The battle technology tree window builds playIdList the same way and has the same bug, so it gets the same fix. A test should open that window and then assert that self.Player.actorIds still holds only the unit id 101, without its hero.